Off Windows, under Mono's WinForms, the drop shadows and layered popups stay blank. OSFeature still reports layered-window support there, but the native update does nothing. When layered rendering cannot work, the library should notice this and use its ordinary non-layered drawing, so shadows still appear.

Today IsLayeredWindowSupported asks only OSFeature whether LayeredWindows is present. On Mono that answer can be yes, so SHADOW_DEPTH picks 4 and the layered path runs. The call to NativeWindowMethods.UpdateLayeredWindow ignores its return value. The wrapper documents that off Windows it returns the Win32 failure value and does nothing, so the window is never painted. I could check the platform directly. But the return value is the real signal, and it also covers a genuine failure on Windows. So I will remember the failure in a static flag and have IsLayeredWindowSupported require that flag to be clear.

The flag is static, so one failure turns layered rendering off for the whole process. That is what I want, because the environment will not change. The first shadow will still render blank once, and every later query falls back, with SHADOW_DEPTH dropping to 2. Other callers of UpdateLayeredWindow probably need the same check, so I should look for them. A test should force UpdateLayeredWindow to fail, then assert that IsLayeredWindowSupported becomes false and that SHADOW_DEPTH changes to 2.